The line calibration step's code-behind no longer builds against the reworked step view models. The collected petrol and gas points now expose X as a double, but the view still compares it directly with the decimal ValueDivided of the paired parameters. The view needs to compile again and still draw the petrol/gas pairs exactly as before, using exact matching on X.

The view finds the plotted petrol and gas points for each collected pair. It searches FuelLineDataSource and GasLineDataSource for the first element whose X equals pair.Key.ValueDivided or pair.Value.ValueDivided. Those collections now hold CollectedPointViewModel items, whose X is computed as (double)ModelX.ValueDivided. ValueDivided itself is decimal, and C# has no implicit conversion between double and decimal, so the comparison no longer compiles.

I could convert a.X back to decimal, but that adds a second, lossy round trip. I could also match on the underlying parameter object, but that changes the matching rule the comment describes. Instead I cast the pair's ValueDivided to double. That is the same conversion CollectedPointViewModel applies to the same kind of decimal. A pair whose value is plotted therefore still compares exactly equal, and the exact-equality rule in the comment stays true.

The null handling stays as it is. If no gas point is found, foundPointGas is null and the existing catch skips the pair.

While I'm in the file, I drop the using for Aura.Core.Common.Logging, which nothing here probably needs any more. I also rename the lambda parameter in the GasPetrolLegend series lookup from x to s, so it does not read like the chart's X values.

A test should check two things. First, a pair whose petrol and gas values are both plotted is found and drawn. Second, a pair with no matching gas point is skipped without affecting the others.